The sell-by-customer report form is hard to read because several locals carry meaningless names. A single `flag` boolean gates every step of the search routine and the form's load handler. A `str` holds the branch number cut from the branch combo text, and the row double-click handler uses `number`, `str` and `customer` for the customer id, its name and the drill-down form. Rename these so each says what it holds, with no change in behaviour. The aim is that whoever maintains this long routine can follow the success gating and the drill-down at a glance.

The search routine in this form is long. It opens a connection and then runs a chain of steps: the customer query, the Temp query, the sale-line query, and the merge walks for the daily, monthly and yearly report types. A local `bool flag = true` threads through all of them. Each catch sets it false and stores the exception message, and each later step is wrapped in `if (flag)`. After the connection closes, `if (!flag)` shows the message box. The yearly branch also sets it false when the end year is not greater than the start year. The existing comment already explains that this variable carries success from step to step. The name `flag` says nothing about which way it points, though, and in a routine this size a reader has to keep checking.

I'll rename it to `ok`. That reads naturally in both `if (ok)` and `if (!ok)`, and it matches the true-means-success meaning, so no logic needs to flip. I considered an inverted name such as `failed`, but that would mean negating every check and every assignment. That is a real behaviour risk for a pure readability change, so I'm keeping the polarity. The comment that names the variable has to be updated too, or it will describe something that no longer exists. The load handler has the same `flag`/`message` pair, and it is only ever true there. I rename it there as well for consistency. I leave the always-true checks as they are, because removing them is out of scope.

The second local in the search routine, `str`, takes the leading part of `cbBranchName.Text` up to the first space, and `Convert.ToInt32` then turns that into the branch number. I'll call it `branchText`. The scan loop stays as it is: it sets `i` to the text length to stop at the first space. It has an edge case. If the text has no space, the string stays empty and the conversion throws. I'm not touching that here. A rename must not change when or whether that exception happens, and it must not change the index-0 all-branches path that leaves `branch` at 0.

In `dtG01_RowDoubleClick`, `number` becomes `customerNumber` and `str` becomes `customerName`. The `fReportSellBySingleCustomer` instance `customer` becomes `customerReport`. The old name suggested a customer record rather than a form, which is misleading next to `lCustomerNumber` and `lbCustomerName`. The fields passed over are unchanged, and the filters among them come from the values saved at the last search. The guard that skips the total row (id 0) stays as `customerNumber > 0L`.

The same kind of cleanup is happening in sibling forms: `rowArray` becomes names like `SortedRows`, `PMTRows` and `NonVatRows`, and a print object `d` becomes `QPrint`. So this fits a wider naming pass, and I only need to keep this file consistent within itself. Every occurrence of `flag` has to be caught, including the nested yearly catches. A missed one would fail to compile, which at least makes a partial rename obvious.

There is no new behaviour to test, so a test should pin down that nothing moved. A failing query should still show the captured exception text in the "Error!" box after the connection closes. An end year that is not greater than the start year should still give the existing Thai message. A branch entry such as "12 Name" should still filter on branch 12. Double-clicking the total row should open nothing, while a customer row should open the single-customer report with the last search's filters.